Several spots in the bullet-style form build label text with casts that do nothing: adding 4096 to a value that is already an int, or wrapping int literals such as 167 and 45 in an int cast. A few other Office helpers have the same kind of noise. It makes short lines hard to read and hides what the code means. I'd like these redundant casts and conversions removed so the code reads plainly. The text the labels show must not change, because UpdateCheckbox compares those strings, and the other helpers must behave exactly as before.

In the form's Init path, the bullet code for each of the three levels comes from one of two sources. One is char.ConvertToUtf32 on the level's NumberFormat, which returns an int. The other is _wda.Variables.GetVariable<int> with a default such as -3929 or -4051. Each value then goes into a label as the code plus 4096, followed by the raw code in parentheses. The expression k + 4096 or i + 4096 is already an int, so the surrounding (int) cast changes nothing. cmdDefault_Click does the same with the literals 167 and 45 and with the negative codes, each wrapped in an (int) cast.

Dropping these casts cannot change the result. int plus int gives int, and int.ToString() formats it the same way whether or not it was cast first. The only point that needs care is the negative literals. If I wrote -3929.ToString(), C# would read it as unary minus applied to the string from 3929.ToString(), which does not compile. So the parentheses around (-3929) and (-4051) must stay, even though the cast inside them goes. Positive literals like 167 and 45 can take .ToString() directly, because C# only treats a dot as part of a number when a digit follows it.

I am keeping the current string-building style on purpose. Moving the three near-identical blocks into a helper, or switching to interpolation or a format string, would be tempting. But the comment in Init says the same format is built in Init, cmdDefault_Click and ChooseBulletSign, and that UpdateCheckbox compares these texts. Any change to spacing or formatting in one place and not the others would break that comparison. So this cleanup only removes redundant casts and leaves the concatenation, including the two spaces before the opening parenthesis, exactly as it is. ChooseBulletSign builds the same format and probably still needs a look for the same kind of cast, so that all three places stay in step.

The same cleanup goes through the other Office helpers. In the shortcut key formatter, key - Keys.D0 subtracts two values of the same enum, which in C# gives the underlying int, so dropping the (int) cast still produces "0" through "9" rather than an enum name. In the document-property collection, null as object passed to GetProperty<object> can become a plain null, because the type argument is explicit. index as object inside an object[] initializer boxes anyway. The enumerator cast to IEnumerable needs a check: clone.GetEnumerator() has to resolve to the same non-generic enumerator without ambiguity. That depends on how IVariableCollection declares its members, so I will confirm that it compiles and returns the same clone-based enumeration.

Edge cases here are few. Negative codes keep their minus sign in the parenthesized raw value, while the shifted value can turn positive, as -3929 becomes 167. Codes returned by ConvertToUtf32 for surrogate pairs are still ints, and their text is formatted the same way as before.

A test should pin down the exact label strings. For the defaults, level one should read "167  (-3929)" and levels two and three "45  (-4051)". The Init variable-fallback path should produce the same strings for the same default codes, so UpdateCheckbox still treats defaults as matching. For the key formatter, Keys.D5 should still map to "5".